On the wizard's consent step (step 6), the Next button can be pressed before the overall consent box is ticked. Next should start out disabled there and stay disabled until the overall consent is ticked, so users see they must agree before continuing.

Today the wizard page swaps in a step control and, on Next, checks server-side that step 6's overall consent and every required consent are ticked before it stores them. Until that postback, the Next button looks usable even when nothing is ticked. Step 6 is getting client script that enables ButtonNextStep when the overall consent box is ticked. The button's starting state has to come from the server, and it has to be correct on every render, including a postback where the user already ticked the box. So in OnPreRender, after the base call, when stepControl is step6, I set ButtonNextStep.ClientEnabled from whether checkboxOverallConsent has any selected items. That call site probably keeps the existing server check in the Next handler, and I keep it as the real guard.

I use PreRender rather than the step-load code because the selection is only final once postback data and events have been processed. On other steps ClientEnabled is not touched here, so I need to check that the button is enabled when moving from step 6 back to another step. A test should cover three cases: Next is disabled on the first render of step 6, enabled after a postback with the box ticked, and enabled on the other steps.